Notifications are never sent. Every caller of Utils.GetEmailSmsAddress passes empty email and SMS strings and then checks them, but the strings stay empty after the call. The email and SMS branches are always skipped. Callers need to actually receive the looked-up addresses.

Each notification routine declares an email string and an SMS string set to "". It awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, then branches on whether the email is non-empty. C# passes strings by value. An async method also cannot take ref or out parameters, so nothing it assigns can reach the caller's variables. Both strings are still "" at the check, and nothing ever goes out. This affects both methods in this file and many other models.

The fix is to have the utility return the two addresses as a tuple and have each caller deconstruct it back into its own locals. I keep passing the current values so the signature change stays small, and the locals keep their names for the code below. Every call site must be updated, including the ones that fully qualify MyCode.Utils. Otherwise a discarded result silently brings the bug back. A test should check that, for an entry with a stored address, the email branch runs.